Sub-codes of a waybill can be entered through their own "子单录入" screen, which stores them straight away, apart from the waybill itself. The waybill's piece count and its sub-codes can therefore be saved at different times, from different screens. Sub-code entry should belong to the waybill supplement ("运单补录"). The sub-codes should open from there when the piece count calls for them, and they should be stored when the waybill is saved. There should be one way to write sub-orders, not two that can disagree.

Today the entries table maps "子单录入" to SubCodeEntry. That method looks up the waybill with SelectWorkCode and shows "运单号不存在！" if it finds nothing. Otherwise it fills frm_SubCodeAdd with the stored subObjectList and GoodsNum. It then hooks btnSave so that, once the form reports OK, SaveSubOrders on IMisWorkorderSub writes the list on its own. That is a second write path for sub-orders, next to the waybill save. Nothing in it ties the written sub-codes to a piece count being saved at the same moment.

Rather than keep the shortcut and try to keep it in step, I'm dropping the entry and SubCodeEntry completely. I'm also dropping SaveSubOrders from the contract, and its service implementation has to go too. SubCodeExist stays, because the sub-code form still needs it for its checks. Any other caller of SaveSubOrders, or any menu that opens "子单录入", still needs a look. The supplement form, frm_WorkCodeAdd, is probably where the sub-code form should open after txtGoodNum loses focus with a count above one. Its own save should then carry the sub-codes along with the waybill.

The test should go through "运单补录". It changes the count to 1 and then back to the stored 2, and expects the sub-code form to open with the stored codes. It checks that a code already present in the waybill table and one already present in the sub-code table are both refused, with their row errors. It accepts a new code and saves the waybill with "修改成功！". Finally it checks that the stored waybill holds the new sub-codes.